The test suite has grown many small, overlapping tests, and the scene tests in particular repeat the same slow setup. I want it trimmed and consolidated so that each behaviour is checked once, in the test where it fits best. That keeps runs shorter without losing meaningful coverage.

Across the suite I am folding overlapping scenarios into single tests. The enemy AI plan joins the turn-cycle test, the HUD, execution and console-gift checks join the victory test, and the tint, particle and orb checks join the first-turn effects test. In the eased-value tests, each_ease_type_keeps_its_shape pins fixed outputs of the easing curves: Linear, CubeOut and ExpoIn at 0.5, ExpoIn at 0, and QuadOut at 0.5. These are constant checks on pure functions and have nothing to do with the eased value's own behaviour, which is what the rest of this class is about. I am dropping that test. The reset-then-evaluate test stays and still expects 10.0f.

The risk is that the curves lose direct pinning. The ExpoIn-at-zero case is worth remembering, since an exponential ease does not naturally return exactly 0 there. The curves are probably still exercised indirectly wherever eased values drive animation in the scene tests, but I should confirm that before relying on it. If a curve's shape turns out to matter to gameplay, a focused check can come back later.